The short time-to-text helpers give different-looking durations depending on the parts count each caller passes, so the same duration can appear in different shapes across screens. Both the whole-seconds and the time-value helpers should always show durations as "h:mm:ss", with two decimal places of the seconds only when asked. Existing callers must keep compiling.

Today Time2String(uint sekunden, int teile) and Time2String(WertEinheit zeit, bool nachkommastellen, int teile) both pass the caller's teile straight to the three-argument overload, which takes seconds, a number of decimals and the parts value. Every caller therefore picks its own layout, and that is why the output drifts between "parts as above" variants. The WertEinheit overload converts to seconds via Einheiten.GetEinheitByID(Sekunden), turns null into 0, rounds, and clamps negatives to 0. I leave all of that as it is.

I keep both signatures so that no caller breaks. I rename the int parameter to maxZeitEinheit and document it as naming a unit of at most hours, but both overloads now pass the fixed value 13 to the three-argument overload. That value probably selects the h:mm:ss form there; I still need to check this against that overload. The parameter is then unused. A test should pin down that a whole-seconds value and a WertEinheit value come out as "h:mm:ss" whatever int is passed, that the two decimals appear only when nachkommastellen is true, and that a null value still gives zero.